The tree-building method in the analysis tree module that attaches child nodes uses a local named list1 for the children it finds. The name says nothing about what the list holds, which makes the recursive attach logic harder to follow. It should be renamed for readability, with no change in behaviour.

This method takes nodeSource, a list of NodeData, and a resultNode. It collects every entry whose ParentId equals resultNode.Id, attaches each one under resultNode, and then recurses. For each found entry it looks up the attached node through _rootNodes.FindNodeById and searches the remaining nodeSource for that node's own children. The comment explains that entries are removed from nodeSource as they are attached. The only thing working against clarity is the local name list1, which hides that these are the direct children of resultNode.

I'm renaming it to childNodes everywhere it appears: the null and count guard, the attach loop, and the recursive loop. I'm deliberately not restructuring anything else. The two-pass shape, the redundant null check on the result of FindAll, and the FindNodeById lookup all stay as they are, so behaviour cannot shift. The variable is local to this method, so nothing outside it needs to change. Existing tree-building tests should pass unchanged.